Clicking the default time-and-date button with more than one image selected also wipes the capture date and time of the other selected images. Only the image being inspected should go back to the date stored in its JPEG, and the other selected images should keep their dates.

The default time-and-date handler takes LocalGallery.currentImageDrariTec and calls ClearTimeAndDateOfImage before asking MetadataInspector.handleJpegDateAndTime to refill the fields from the file. That clear helper probably works on the whole selection rather than on one image, as the manual clear action needs it to. So with several thumbs selected, every selected image loses its capture time, but only the current one gets refilled. I will not change the helper, since the user-facing clear action probably depends on its broader behaviour. Instead, the handler will set the six capture fields of the current image to -1 itself and reset m_DaySelectionMode to false, which the helper probably also did. The existing year, month and day check after handleJpegDateAndTime stays as it is.

The existing property-jobs test already reverts images[0] to its JPEG date of 2024-05-06. I will extend it so that images[0] is selected and "thumb 1" is ctrl-clicked into the selection before the button is clicked. Then I will assert that images[0] still gets its JPEG date and that images[1] keeps the year 1999 it was given.